The shared column-mapping definitions in the base library have been consolidated, and the quotation configuration business object (table saConfigCotizacionCliente) no longer builds against them. It imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace and uses the old Spanish domain name ColumnDomain.Caracter. Other configuration objects are being moved to the unified names at the same time. This object should compile again and describe the same table, keys and columns as before, using the current domain names, so the module builds and keeps reading and writing the same rows.

Today this class maps saConfigCotizacionCliente through DatabaseColumn and DatabaseColumnAttribute attributes. It imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive, as if it were a namespace. Every string column is declared with ColumnDomain.Caracter: Campo at size 6, Co_Config and Co_ConfigOri at size 8, Des_Config at 60, and Co_Usuario and Co_Mapa at 6. The sibling objects each use their own spelling of the same ideas, such as Texto, Memo, Text, CharacterName and Varchar, plus several CRUD enum types. That points to the base library now exposing a single set of names. DatabaseTableATR is probably now a type rather than a namespace, so the old import no longer resolves.

I'll follow the pattern the sibling files are adopting. I'll add a normal using for Drarara.Base.DefinicionBO, where the attribute types probably live, and a using static for DatabaseTableATR so its nested members resolve unqualified. Then I'll rename the domain. Caracter maps to ColumnDomain.Char, not VarChar. The other files turn their generic "text" domains into VarChar, but the Caracter Campo column in the delivery-note object becomes Char. Keeping Char here preserves the fixed-length character semantics this table was declared with. Switching to VarChar would quietly change how values are typed or padded, and that isn't the goal.

I'm leaving the CRUD values as the numbers they are now: 16 on Campo, 7 on Co_Config and 12 on Co_ConfigOri. Some siblings now use named flags like Crear, Buscar, Actualizar, Eliminar and ProximoCodigo. I haven't checked how those names line up with these integers, so rewriting them here risks changing which operations each column takes part in. Sizes, IsPk, Nullable, IsDescripcion and GetObjectOld on Co_ConfigOri all stay the same. The doubled key mapping still lets an update find the row after Co_Config changes. The class-level DatabaseTableAttribute spelling is unchanged too. Other classes in this assembly that import the old namespace probably need the same fix, so I'll search for remaining uses of the old using and of Caracter.

A test should check that the project compiles. It should also check that the reflected metadata for this class is unchanged apart from the domain name. That means the same column names and sizes, both key entries flagged IsPk, Co_ConfigOri still reading the old object state, and Des_Config still marked as descriptive and nullable. A round trip of insert, update with a changed key, and delete against the table would show the mapping still behaves the same.